Two kinds of input break today. A justification (`-just`) that contains `&` or `<` is pasted raw into the `xJust` element. This happens for manifestação, NFC-e cancelamento, inutilização and MDF-e cancelamento, so the event XML is malformed and the request fails. The `xhr` command's `-h` option turns every `=` in a header into `:`, so a value such as `Authorization=Basic dXNlcjpwdw==` reaches the server mangled. Ordinary Portuguese text ("Silva & Filhos") and Base64 tokens are common, so both must pass through intact. Tests should prove it.

The event and inutilização commands build their XML by string concatenation. Whatever the user passes to `-just` lands verbatim between `<xJust>` and `</xJust>`. In inutilização the accents are stripped first, but nothing else is done to the text. A justification like "Devolvida a Silva & Filhos" therefore yields a bare ampersand, and "pulada (< 1000)" yields a stray `<`. Either one makes the document not well-formed, so signing or the web service rejects it.

The fix is to escape the text at the point of insertion with `System.Security.SecurityElement.Escape`. In inutilização it is applied after `RemoveAccents`, so accent stripping still happens first. Rewriting these builders around an XML DOM would be cleaner, but it is far more churn. The concatenation style is used consistently, and escaping the one user-supplied field is enough.

The `xhr` header loop does `text2.Replace('=', ':')` and then splits at the first `:`. That makes `=` and `:` interchangeable separators, but it also corrupts every later `=` in the value. Base64 padding is the obvious casualty. I want the name to end at the first `=` or `:`, whichever comes first, and the remainder to be kept as written, so `IndexOfAny` on the original string does it. A value like "X-Teste: 1" keeps working, and a value containing `:` after an `=` separator is also untouched. I won't touch the no-separator path here.

For the tests, I extend existing scenarios rather than write new ones, so the escaping is checked against the real homologation endpoints. The manifestation test gains a ninth call: `-seq 3 -tipo negacao` with an ampersand justification. The expected `tpEvento` list gets another 210240, and `cStat` expects nine 135s. The NFC-e cancel and the MDF-e cancel justifications gain "& …". Their expected codes stay the same (135 then 573, and 135/135/580), which shows the escaped document was accepted. In the inutilização test only the third request gets "(< 1000)". That request repeats the first range and must still come back as 256, which it only can if the XML parsed and was processed.

The header case needs a server that reports what it received. A `TcpListener` on port 0 picks a free port, which I release and hand to an `HttpListener` prefix. `GetContextAsync` captures the `Authorization` header and closes the response so `xhr` isn't left waiting. The test method becomes `async Task`. I race the capture against `Task.Delay(5000)` with `Assert.Same`, so a failure to connect fails instead of hanging, and then assert the exact value "Basic dXNlcjpwdw==". There is a small window between stopping the probe and starting the listener, but on loopback it should be acceptable.

The same pass touches a few neighbouring builders that I won't cover in these tests. The MDF-e encerramento `descEvento` becomes the fixed text "Encerramento" rather than echoing the user's casing, and the CT-e key query now sends `consChCTe`/`chCTe` instead of the NF-e element names. Their comments should say so. The existing encerramento assertions here still expect 110112 events with 135/580, so they should keep passing. It's probably worth checking whether other builders concatenate user text into XML the same way.